When a warrior, such as the 馬超 won as the warrior dungeon's appraisal prize, is chosen for an empty team slot, he does not reliably stand on a place the formation page treats as his. Pressing his place should pick him up and dropping him elsewhere should move him. The Luoyang start run should cover this.

In FormationSys, filling an empty slot sets batMan[i].WIdx to the chosen warrior before TeamPos is computed with FreePos. FreePos probably skips places held by slots that already have a WIdx, so the new slot may count against itself and get a position other than the one the page expects. Pressing there then reports "Pos has no man". The fix is to compute TeamPos first and assign WIdx afterwards. I prefer that to changing FreePos, which other callers may rely on.

StartTests needs two changes. It has to load item data next to the shop data, because the run now goes through a dungeon whose prize panel names items (小還丹, 馬超). It also has to call the new PvpTests step after the siege step. That step wins the dungeon, claims 馬超 and picks him on UI016 for the second slot. A press on his place must show his panel and not report "Pos has no man". After a drop on the other place, the old place must be empty and the new one must hold him.